Two bugs turn up when the simulator loads its train data.

First, when two timetabled trains name the same start track, both end up on that track. The second should not be placed there. It should wait at its station's enter signal instead. Today the start-track lookup accepts an occupied track when the place matches by alias.

Second, train class data that gives a fractional acceleration such as 2.5 is read wrongly under a Swedish locale, where the comma is the decimal separator. The data file always uses a dot, so the value should come out as written on any machine culture.

The start-track search loops over Layout.Tracks. An alias match is taken even when the track is occupied, while StationTrack matches already require IsFree. So a second train whose StartTrack is VR_P1 finds the same alias and is placed on a track that already holds a train. I want to add IsFree to the alias branch so that both kinds of match treat occupancy the same way. In the placement code, the branch that logs "Can't find track" should also clear tr explicitly. That way the existing `if (tr == null)` fallback takes over, and I expect that fallback puts the train at its enter signal. While I'm nearby, I also want to fix two things. The bare catch around the file write should log the exception rather than swallow it. The GetTrack regex uses [1-9]+, which drops zeros so that "K10" yields track 1. I'll change it to [0-9]+.

The acceleration value is parsed with float.Parse and AllowDecimalPoint but without any culture. Under sv-SE the dot is not the decimal separator, so "2.5" does not parse as intended. The data file's format is fixed, so passing CultureInfo.InvariantCulture is the right fix. Changing the file or swapping separators would not be.

For tests, I'll add two trains, 4996 and 4998, to the train data file, both starting at VR_P1. I'll restore the shipped bytes in a finally block so other tests see the original file. After building a Game, exactly one of the two trains should be on VR_P1, exactly one should be at the ÖR enter signal, and no dialogs should appear. The second test copies the class file with Acc="3" changed to 2.5 and switches the thread culture to sv-SE, restoring it afterwards. It then reads GODS and checks that MaxAcc is 2.5 and Length is still 450, which guards against the whole row being misparsed, again with no dialogs.